On multi-select and multi-question packets, saving one question wipes the answers other questions already recorded in the shared packet. A save that the checks block also throws away the typed feedback and attached media. Answers should accumulate across questions, and a blocked save should keep the user's work.

When no matching packet is found, the code sets `this.PacketAnswer.Answers` to a fresh list before creating the new `PacketAnswer`. That discards any entries other questions put into the shared packet, and the shared packet is also handed on through `AppContext.GetAppContext().MultiSelectPacket`. The fix is to keep the existing list and create one only when it is null. Separately, the save routine always nulls `Feedback` and clears `LocalMediaList`, even when validation stops the user. I will clear them only when `TempValid` holds and either no alert is showing or the alert is just a `Warning`. Those are the cases where the screen moves on.

The question view models for price, quantity, free-form text and date have the same flaw in `UserEntryAnswers`. They add an entry only when the list is empty and need an any-match on `QuestionId` so they append instead. Tests should check that two questions share one packet and both keep their answers, and that a blocking error preserves feedback and media.